The Antigravity CLI provider no longer builds against the current shared LLM contracts. It uses old enum members, argument names and overloads, such as a generic CLI/Command transport and a one-argument redaction call. It needs to compile again and report itself consistently as the Google Antigravity CLI transport.

In this protocol helper, SanitizeDiagnostic calls SecretRedactor.Sanitize with the source string only. It then collapses line endings to spaces, trims, and caps the result at 512 characters plus "...". Malformed builds an LlmProviderException tagged LlmTransport.Command. The shared contracts have probably moved on. Sanitize probably now takes a second parameter, and the generic transport members are probably gone in favour of a dedicated GoogleAntigravityCli member. The agent client already needs that member, and so do the session and the definition. I'll pass null as the second Sanitize argument so redaction behaves as before with no extra context. I'll switch Malformed to GoogleAntigravityCli so every Antigravity error carries one transport.

Other files need the same treatment: renamed completion reasons, renamed tool-handling and unsupported members, providerCode instead of reason, and new SavedConversation argument names. A test should check that malformed JSON still yields the antigravity_cli_invalid_json code under the Antigravity transport. It should also pin the 512-character truncation.